The loop that gathers property titles and IDs from all DocuShare property sets uses meaningless local names (value, str, str2). This makes the code hard to read and review next to its explanatory comments. Behaviour should stay exactly the same. This is part of a wider effort to give the exporter's code descriptive, intention-revealing names.

The code first resets PropertiesTitles and PropertiesIDs to fresh lists. It then walks every PropertySet in DocuSharePropertySets.AllPropertySets.Values and every Property within each set. Each title and each id is lower-cased with ToLowerInvariant and appended only if List.Contains says it is not already present. The loop variable is called value, and the two lower-cased strings are str and str2. Those names say nothing, so a reader has to trace each one back to see which list it feeds. I'll rename them to propertySet, title and id. That matches the comments already there and the similar renames elsewhere, such as tag0/tag1 becoming labelCell/valueCell and magic root type numbers being replaced by enum values.

I'm deliberately not changing anything else here. A HashSet would fix the quadratic Contains scan, and the null Title would still throw. Both are documented in the comments, but either change would alter behaviour or types, and this pass is naming only. Nothing outside the method refers to these locals, so no other code has to change. Existing tests of the collected title and ID lists should pass unchanged. The ones worth having check that case variants collapse to one entry and that insertion order is kept.